The world scene has several quiz talkers, and returning from a quiz goes wrong. All of them read one shared "in quiz" flag. Whichever talker starts first reacts to it, even if it is not the talker whose quiz was played, so the wrong dialog can open. Also, the player is not put back at the saved position when the world loads. Returning from a quiz, or choosing Fortsetzen from the main menu after leaving through the pause menu, should put the player where they were. A new game should start at its start point.

Today DialogController writes the single key "InQuiz" just before loading its quizSceneName, along with PlayerX and PlayerY. In Start, every talker checks that same key, opens its dialog and clears it. With two quiz talkers in one scene, the one whose Start runs first takes the flag. It may open its own dialog, and it clears the flag before the right talker sees it. The key has to belong to the quiz, so I want to build it from quizSceneName plus "InQuiz": the Verkaeuferin's quiz "Muenzen" gives "MuenzenInQuiz". Storing the talker's name would also work, but quizSceneName is already the field that picks the quiz, so it is the natural key. That does assume no two talkers share a quiz scene.

The saved position is written in two places: when a quiz starts, and when the pause menu goes back to the main menu. Nothing reads it when the world loads. The tests have hidden this by moving the Alien by hand with Host.Bewege. I'll have PauseController.Start, which already finds the Alien, set its position from PlayerX and PlayerY and keep its z. One consequence is that a world with no saved position would start at (0, 0). So the tests must seed the point that NeuesSpiel sets, -13.75 and 5.5, in their scene helpers. NeuesSpiel itself probably needs a look to confirm it writes those values.

In the dialog tests, the return-from-quiz helper should no longer move the player. It should set PlayerX and PlayerY to the talker's spot, (-10, 0), the way "Hilfe Ja" leaves them, and rely on the position being restored. The Alien needs a Rigidbody2D so the physics reports it inside the talker's trigger. I'll also add a second quiz talker, a Bauer with quiz "Auto", placed elsewhere and created first. This reproduces the ordering that broke things. The tests should check that starting the quiz sets MuenzenInQuiz to 1. On return and close, that key should be 0, Talking should be 0, and the DialogGUI alpha should be back at 0, so no other talker's dialog is left open.

On the pause side, the test should first check that the Alien starts at the new-game point. Then it moves the Alien, goes to the main menu and checks the saved coordinates. After that it calls Fortsetzen, reloads the world and checks that the Alien is back at the moved position. To make this easy, I'll split the menu and world object setup out of the helpers that load the scenes.